When position records are read back, the LocalDate and UTCDate values come from a plain ToString on whatever the reader returns. If that is a DateTime, the text depends on the machine's culture and includes a time part. These dates should always read back as stable yyyy-MM-dd text, whatever the locale.

Right now the record reader takes the DATETIME date columns with r.GetValue(...).ToString(). When the SQLite provider hands back a DateTime, that call uses the current culture's format, so the string changes with the machine's locale and carries a midnight time part. The time columns next to them already go through SQLiteUtils.SafeGetTime, so the date columns are the odd ones out. I'll add a small helper to SQLiteUtils, ReadDateText(reader, field). It formats a DateTime as "yyyy-MM-dd" with CultureInfo.InvariantCulture and falls back to ToString for anything else. A string that is already stored as text then passes through unchanged. Putting this in one shared helper, rather than casting inline at each read, keeps the rule in one place.

Other code that reads these date columns with raw ToString probably has the same problem and still needs a look. A DBNull value comes back as an empty string, the same as now. A test should read a DATETIME date under a non-invariant culture such as de-DE and expect exactly "yyyy-MM-dd". A second test should check that a column already stored as text comes back unchanged.